The installer has three small faults. If shutting down the 32-bit host fails, the host process can be left running. If registering the assembly fails in the background, the wizard moves on to the next page as if installation succeeded, and Back and Cancel may stay disabled. The link for the remote scripting hint does not open the knowledge base page. Each should behave as the user expects.

In the 64-bit shutdown path, `Processes.Kill` for EST32BITHost sits inside the same try as `ApplicationControl.InstanceWCF.ShutdownApplication()`. If that WCF call throws, the empty catch swallows it and the kill never runs. That is the case where the kill matters most. I'll move the kill after the inner try/catch so it always runs, and extend the comment to say so. The kill is then no longer inside the empty catch, so I still need to check whether `Processes.Kill` throws when no matching process exists. The outer finally still runs either way.

`backgroundRegisterAssemblyCompleted` calls `wizard.Next()` without looking at `e.Error`. When `e.Error` is set, I'll show a message box built from `InstallResources.Installationerror` plus the exception message, under `InstallResources.error`. Then I'll set `wizard.BackEnabled` and `wizard.CancelEnabled` to true and return, so the user stays on the page and can go back or quit. A test should invoke the handler with a `RunWorkerCompletedEventArgs` that carries an exception. It should check the shown text, such as "Installation error: " followed by the message, and check that `CancelEnabled` is true again.

The hint link passes "open" as the first argument to `Files.Exec` and the URL second. Probably the first parameter is the target to run and the second its arguments, so I'll pass the URL first and `String.Empty` second. I should confirm that against the signature of `Files.Exec`.